The regional-selection tab of the court picker needs a clear, predictable workflow. Typing in the region search box should suggest up to a dozen matching regions. Picking one should append its code to the code list without duplicates, clear the search box, and use the region's name as the title if the title is still empty. "Добавить выборка" should show any validation message in the tab's status line. In edit mode it should replace the selection in place and keep its position. All four tab headers should share one header style so they stay consistent.

Today the constructor of CourtSelectionDialog assigns every readonly field directly as it builds each control. It then hands region typing, suggestion choice, applying and resetting to separate members: RunRegionInput, AddRegion, ApplyRegion and ResetRegion. Region suggestions are CourtRegion objects, and the region TextChanged handler also checks the `changing` flag. Because of this split, the region tab's behaviour is hard to read in one place. It is not obvious what choosing a suggestion does to the title or to the search box. Nor is it obvious how a validation failure from CourtSelection.Regional reaches the user.

I want the region wiring to sit next to the controls it touches. On user input, the TextChanged handler filters CourtReferences.Regions with Matches, takes 12, and sets the display strings as ItemsSource. SuggestionChosen maps the chosen string back with First over ToString. It appends the code with CourtSelection.Codes(...).Append(...).Distinct(), clears regionSearch.Text, and fills regionalTitle only when it is empty. Apply calls CourtSelection.Regional inside a try. It catches ArgumentException and writes its message to regionStatus. On success it either adds to the draft or replaces draft.Items at the index of editingRegion, then clears the form, refreshes, and reports success. New selection calls ClearRegion. In the partial that owns the form, ResetRegion becomes a thin forwarder, so any other caller keeps working.

To keep the constructor readable, I build every control into a local first and assign the readonly fields at the end. I do this with a few tuple deconstructions after the dialog is created. The portalBoxes list stops being a field initializer and becomes a local, filled on the portals tab, so it joins that same assignment. The handlers then capture locals, and the bodies stay short. I considered keeping separate private methods for region input and apply. Inline lambdas make the tab self-describing, though, and nothing else probably calls them. The tab headers go through a small TabHeader helper that wraps Strong. That way the style can change in one place later without touching each PivotItem. Search and saved-set loading move to Search and LoadSavedAsync. I still need to confirm those names exist in the other partials with the same signatures as LoadCatalogAsync and LoadSetsAsync.

On edge cases, First throws if no region has the chosen string. Suggestions come from the same list, so a match should exist. If two regions share a display string, the first one wins. Clearing regionSearch.Text from code does not have the UserInput reason, so it will not re-trigger the filter. For that reason I can drop the `changing` check in the region handler. In edit mode, IndexOf(editingRegion) returning -1 would make the indexer throw an ArgumentOutOfRangeException, which the catch handles because it derives from ArgumentException. I need to check whether the edited item can leave the draft while it is being edited. Only ArgumentException is caught, so any other failure from Regional propagates.

Nothing outside the dialog's partials should need to change beyond the TabHeader helper and the ClearRegion/ResetRegion split. The automation IDs stay the same, so UI tests keep finding the controls.

A test should pin down several things. Choosing a suggestion appends a code only once and sets the title only when it is blank. Invalid input leaves the draft untouched and shows the exception's message in CourtRegionStatus. Applying while editing keeps the item's position, while applying without editing adds a new item. After apply or "Новая выборка", the form is empty and the apply button reads "Добавить выборку" again. The suggestion list should also never exceed 12 entries.